The customers page returns wrong data and cannot sort by total cashback. Asking for the TotalCashback sort fails outright instead of ordering customers by their cashback in the requested currency. Sorting by UpdatedAt actually orders by creation date. Each customer's entry shows the cards of every customer on the page, and balances and last-scan dates can include records that belong to another publisher using the same customer id. Marketplace emails may come back empty. Publishers need an accurate per-customer page with working cashback sorting and consistent paging across pages.

Today the retriever builds a query over CustomerRegistrations filtered by publisher and optional id, then calls SortQueryable(request) and ApplyPaging. The request's sort switch throws ArgumentException for CustomerSortOptions.TotalCashback, so that option can never work, and its UpdatedAt branch orders by CreatedAt. After loading the page, the code collects scans and balances only by customer id, with no PublisherId filter. A customer id that also exists under another publisher therefore pulls in that publisher's balance and scan dates. Cards come from GetCustomerCardsWithPublisherQuery as one flat collection, and that whole collection is assigned to every customer. MarketplacesEmails is read through a null-conditional, and the query does not include it, so it is probably not loaded.

For the cashback sort I start from CustomerRegistrations ordered by OrderByTotalCashback with the requested TotalCashbackCurrency and a default direction of Desc, matching the other sorts. I keep the usual SortQueryable path for everything else. Combining that ordering with an Include of MarketplacesEmails and paging in one query risks EF losing or reshaping the ordering. So for this sort I first page and select only the Ids, then load those registrations with their emails. I restore the order in memory by each Id's position in the page id list. This costs an extra round trip, but the order is exactly what the database paged. The other sorts still page through SortQueryable and ApplyPaging directly. I add the Include to the base query so emails load in every case, and I import Core.Contracts.Http for the cashback ordering.

The same page of results also has to be correct for each customer. Scans and balances get a PublisherId == publisherId condition. Cards change at the source: the query handler now returns an ILookup<string, CardDto> keyed by CustomerId, and each entry takes cards[o.CustomerId]. A lookup gives an empty sequence for a missing key, so customers without cards get an empty array rather than an exception. In the request's sort switch, UpdatedAt should order by UpdatedAt.

One edge case is customers whose cashback exists only in a different currency. How the ordering treats them depends on OrderByTotalCashback, so I want the test to pin the expected total. Paging must hold across page boundaries in both directions. The total count still comes from the filtered query before paging.

The test should seed eleven customers with distinct RUB cashback, plus a customer with only USD cashback. It should also seed a same-id customer under a second publisher with its own balance and scan. It should request two pages of ten in Asc and Desc and check the total count and the combined order. Then it should sort by UpdatedAt and check that order. Finally it should assert that the first customer sees only its own balance, its own last scan, one card and its marketplace email, and that the next customer has no cards.